The car upgrade panel script is hard to read and raises compiler warnings. Several locals have vague names: the level-up effect is `o`, the two buttons are `t1` and `t2`, and the upgrade price is `cast`. One local in the coin-fly coroutine is even called `gameObject`, which hides the component's own property. A few values are read into locals that are never used.

I want the names to say what the values are and the dead locals gone, with no change at all to how upgrading, free upgrading, unlocking or the coin animation behave. The same tidy-up is being applied to the other panel scripts.

The car panel works, but it is tiring to read. In both the paid and the free level-up handlers, the spawned `effect_shengji` instance is held in `o` before `Destroy(o, 0.6f)`. In the per-car UI setup, the upgrade button and the ad button are `t1` and `t2`, so every line that toggles `interactable` or sets text needs a second look to work out which button it means. The price is `cast`. In the coroutine that flies ten coins, the instantiated coin is named `gameObject`, which shadows `Component.gameObject`. That is why the code says `gameObject.gameObject.SetActive(true)` and `Destroy(gameObject.gameObject)`, and it is an easy trap for anyone who later edits this method expecting `gameObject` to mean the panel. The random curve midpoint is just `vector2`.

There are also locals that are assigned and never read. In the free-upgrade branch, `nLevel` is read from `carsLevel[i]` right before the increment. In the setup method, `data.maxLevel` is copied to `maxLevel`. In the locked branch, `carData` fetches `carDatas[index-1]`, while the check that actually runs goes through `hbDataManager.isMaxLevel(index-1)`. None of these feeds anything, so they only add warnings and suggest logic that is not there.

My plan is pure renaming plus deleting those dead reads. The new names are `effect`, `coin`, `midPoint`, `upBtn`, `adBtn` and `cost`. I considered going further while I am in here. I could pull the duplicated effect spawn into a helper, or cache `GetComponent<RectTransform>()` in the coin loop. I am keeping the scope narrow so the result is obviously behaviour-preserving and matches the same sweep in the red-packet, scene, win, lose and shop panels. There, `obj`/`money1` become `coin`, an unused `RectTransform rect` goes, and the field `i` in the red-packet panel becomes `countdown`.

The edge cases all concern whether deleting a read could change anything.
- **Free-upgrade `nLevel`:** the next statement indexes the same `carsLevel[i]`, so any out-of-range failure still happens at the same point.
- **`carData`:** it sits under `if (index > 0)`, and `isMaxLevel(index-1)` still receives that index.
- **`maxLevel`:** `data.maxLevel` is probably a plain field or trivial getter. I should confirm it has no side effect before dropping the read.
- **Coin closure:** renaming `gameObject` to `coin` keeps each `OnComplete` closure capturing the per-iteration local declared inside the loop, so each tween still destroys its own coin.
- **Shadowing:** the rename removes the shadowing, so I need to make sure no later line in that coroutine relied on `gameObject` meaning the coin.
- **`nLevel` elsewhere:** the setup method's own `nLevel`, used for the "Lv" label and the cost formula `initCost + levelCostMoney * (nLevel - 1)`, is a different variable and stays.

Nothing outside these scripts should need to change. The renamed names are all locals or private fields, and none of them is serialized, so scene and prefab data are unaffected. The `countdown` field in the red-packet panel is private, so inspector bindings are not at risk. Still, it is worth a quick search to confirm nothing reaches it by reflection or string name.

There is no logic to unit test here. What I want to pin down is equivalence:
- the project compiles with the unused-variable warnings gone from these files;
- a manual pass in the editor behaves the same as before:
  - a paid upgrade deducts the same `cost` and plays the level-up effect for 0.6 seconds;
  - a free upgrade bumps the level and the red task progress;
  - a locked car shows the unlock button at the same position, disabled until the previous car is maxed;
  - a maxed car shows the full state with the ad button disabled;
  - ten coins still fly from (0, 140) through a random midpoint to the target and are destroyed on arrival.